In GetData, each printer-model handler saves its polled status through a differently named routine: SaveDeviceStatus, DatiExtra, ReadXMLData, RecordPrinterStatus, dm, SavePrinterRecord. All of them take the same fifteen arguments. One consistently named save call is wanted, so the persistence path is easy to find and maintain.

In this handler, after WriteXMLData, the code calls SaveDeviceStatus with the device name and serial, the timestamp, the raw and final result values, the black and color consumables, model, component, two empty strings, the IP, the real value and two extra values. Then it asks _deviceEvents.GetDeviceAlerts for events. Other handlers in GetData make the same fifteen-argument call but under other names. The scattered naming is the problem. Some names, like ReadXMLData for a save, are misleading.

I'll point every call site at one routine, SaveInventoryReport, and keep the argument order as it is. Some call sites pass arguments in an order that differs from their source, such as Info_3 going before Info_2, so reordering anything would shift stored fields. The declarations of the old routines still need a look: they should be merged into the single routine, or removed if nothing else calls them. A test should check that this handler's call still stores each of the fifteen values in the same field as before.